Code elsewhere in the navigator assembly, such as the collections that own these objects, needs to start view-state tracking on this class and check whether tracking is on without casting to IStateManager. The file also imports a data-binding namespace it no longer needs. Tracking behavior should stay unchanged.

Today IStateManager.TrackViewState is an explicit interface implementation. It sets the private IsTrackingViewState field and then does the rest of the tracking setup. Other classes in the assembly can reach that only by casting to IStateManager, and they cannot read the flag at all. The likely caller is LeafCollection's TrackViewState, which has to walk its leaves and start tracking each one. I move the body into an internal TrackViewState method, make the interface method delegate to it, and widen the field to internal. That keeps one code path, so tracking through the interface and the internal call can't drift apart. I keep the member internal rather than public so the public API stays the same. The DataBinding using appears unused here, so I drop it, but the build will confirm that.

An internal method and an explicit interface member can share the name TrackViewState without conflict. I still need to check whether an explicit IStateManager.IsTrackingViewState property reads this field. Callers should set the flag only through the method, not by assigning it directly. A test should show that both the interface call and the internal call set the flag and start tracking on the nested state. It should also show that a leaf reached through the collection ends up tracked.